The position history and order-log windows break on data they should handle. An order response with an article identifier above the short range, such as 40000, throws instead of being shown. A response with exactly eight fields, or a delivery record with exactly seven entries, passes the length check but then reads one element past the end and crashes. The nested history dialogs opened from these windows are also never disposed. These windows should show such records correctly, use the substitute article or later summary entry only when it really exists, and release every dialog they open.

The order-response handler parses field 3 with short.Parse and stores it in an int, so any identifier outside -32768..32767 throws OverflowException. The field is plainly an int, so I'll parse it with int.Parse. The substitute-article branch checks odpowiedz.Length > 7 and then reads odpowiedz[7] and odpowiedz[8]. An eight-field response passes that check and fails on index 8. The guard has to be > 8 so that both indices exist. The delivery tab has the same off-by-one: dane.Length > 6 selects entry 7, which does not exist when there are exactly seven entries. That becomes > 7. I'm correcting the comments next to these checks so they describe the new bounds and don't repeat the old mistake.

The double-click on an outflow opens a nested FmHistoriaPozycji with ShowDialog and never disposes it. A modal form is not disposed when it closes, so each open leaks handles. Wrapping it in a using block fixes that. The other windows with the same pattern get the same treatment: the button-choice dialog, the numeric input and the branch/warehouse pickers. A second order window parses the quantity as a short and has the same seven-versus-eight field check, so it needs matching fixes. The prefix list's Space handler reads SelectedItems[0] even when nothing is selected, so it should do nothing in that case.

Tests should cover an order-log row whose response is exactly eight fields with 40000 in field 3. That row must open without error and show the requested index with 40000, not a substitute. A delivery record with exactly seven entries should read its summary from entry 1. Double-clicking an outflow should still open the nested history dialog.